If the catalog split migration is interrupted after it writes folders but before it writes servers, the next launch treats the split as finished. It drops the legacy table and every server is lost. The migration should copy the legacy data again in that half-done state. Separately, a server with a blank host falls back to an untrimmed name, so stray whitespace ends up in the address.

Right now CatalogSplit.Run skips the copy when the done marker is set or when either the folder store or the node store already has rows. It drops the legacy table in that case. Servers are written last, so a run that stops after the folders leaves the folder store non-empty and the node store empty. On the next launch the "either" check takes the skip path and throws the servers away. I am changing the condition to require both stores to have rows. An existing marker still skips as before. I considered checking only the node store, since servers are written last. Requiring both states the real invariant more directly, and a catalog whose folders were really emptied still has its nodes. I still need to check that rewriting folders when they are already present replaces them rather than duplicating them. The target repository's ReplaceAll suggests it does.

The host fallback in both import loops uses row.Name as-is when Host is blank. Trimming the name makes a whitespace-only name give an empty host, so the existing length check skips it as it should. The test becomes a theory: one case with empty stores, and one case where a folder row is pre-seeded to simulate the stopped run. In both cases the servers should still be migrated and the legacy table should be gone.